Rule-based allocation fetches each rule line's stock through the `RuleInvProvide` member rather than the provider registered with `SetAllocateRuleInvProvide`. Allocation should always query the registered provider, so the stock it considers for every rule line comes from that provider.

Today the allocate loop walks the rule details and calls `this.RuleInvProvide.GetInvs(ruleDetail, skuIds)` for each one. The comment above that call already says the property must be set through `SetAllocateRuleInvProvide` before `Allocate` runs. So the call should read from whatever that setter stores, which is probably the `ruleInvProvide` field, and not from the property. I still need to check how the property and field relate in this class. If the property is a separate or stale member, the loop queries the wrong provider or fails to build.

My fix is to read the field the setter fills and to update the comment so it names the provider rather than a property. Nothing else in the loop changes. `restAllocateInvQty` is still what each rule line is offered, so later lines never allocate more than the remainder. If the setter was never called, the field is null and `GetInvs` fails. That matches the stated precondition, so I add no guard. A test should register a provider through `SetAllocateRuleInvProvide`, run `Allocate` over several rule details, and check two things: every rule detail is queried on that provider with the given SKU ids, and the quantity passed to `AllocateInv` shrinks as earlier lines allocate.